When the provider exchange is opened after a fiscal-year closing from the opening-record control assistant, it crashes if the underlying module is the individual one. The pre-treatment should run only for the provider-side send module and be skipped otherwise, so opening works in both setups.

Right now PreTraitementOuvertureEchangePrestApresClotureExercice checks only that the caller is CO_AssistantControleEnregistrementOuvertureExercice. It then casts base.InternalModule straight to AssistantEnvoiPrestEchangePrestModule to set CurrentEntity.Destinataire and call PasserDirectementEtapePageChoixTypeDestination. The existing comment already admits the cast fails on the individual module. So that caller with the individual module ends in an invalid cast exception.

I'll add an `is AssistantEnvoiPrestEchangePrestModule` check to the same condition. Catching the exception or branching on some module-type flag would hide intent, while a type test states the real precondition and keeps the explicit casts valid. With the individual module the method then does nothing. As far as I can tell, that module has no destination-choice step to skip, so doing nothing should be fine. The comment should say the steps simply don't exist there. A test should open the exchange from that caller with each module. The provider module should still get Destinataire set and skip to the destination-choice page, and the individual module should open with no exception.